When the account (Konten) data in a third-party import is malformed, the converter gives no sign of it. The error is caught and silently ignored, so the user never learns why accounts are missing. The user should get a visible notice that the account file is faulty, with the underlying error text. Also, duplicate ledger accounts are not removed from ListeStammSachkonten after sorting, even though the code appears to intend that.

The block that ends by clearing ListeEbu and ListeTwoDimension is wrapped in a try with an empty catch (Exception). Any failure there, probably from bad content in the account file, disappears without a trace. The import then carries on as if nothing happened. I want to keep the current control flow, not rethrow, so the import still continues. In the catch I will capture the exception and show its Message in a MessageBox titled "Fehlerhafte Kontendatei", with an OK button and the Information icon. Since processing goes on afterwards, this is a notice, not an abort. Using the exception's own message means the user sees the real cause.

Further down, after sorting ListeStammSachkonten by Convert.ToInt64 of KONTO, the code calls Distinct().ToList() and throws the result away, so the list is never deduplicated. I will assign the result back to the list. Distinct uses the element type's equality. Unless that type overrides Equals and GetHashCode, it compares references, which would limit the effect; that still needs a look. Distinct keeps the first occurrence in order, so the sort order is preserved.

A test should check that repeated identical entries collapse to one while the order by KONTO stays intact.